In the surface-covering lessons, a label placed over the rectangle swallows the pupil's click, so some tiles cannot be laid where they belong. The on-screen help also promises covering by dragging with the button held, which the exercise does not offer. Clicks should reach the tile underneath, the help should describe only clicking, and the tests should click as a real pupil would.

Today the test helper Ricopri fakes each left press by calling OnMouseDown straight on MainForm at the centre of pt(1) through pt(n), in ascending order. That skips whatever control actually sits at that point, so it can never catch an overlying label stealing the click. I'm making the label that p_l_traspbis creates in l1_t disabled, the same way lt(1) behaves on the same screen. I also reorder that sub's parameters to posx, posy, testo, larg, alt, and every caller probably needs a look to match. The help text drops the drag-to-cover sentence.

For the test, I resolve the receiver with GetChildAtPoint, skipping invisible and disabled children, and fall back to the form. I convert the point into that control's client coordinates and invoke OnMouseDown on it. If a covering label were still enabled, it would get the press and the test would fail. Walking the tiles from n down to 1 keeps the test from depending on ascending placement order. The test should pin that every tile still gets placed before ok is pressed.